The TX message layout code in the bus navigator interfaces has picked up small readability problems. There is a misspelled loop variable (`physiclaSignal`). Some double-valued locals carry an integer-style `i` prefix, which suggests the wrong type. A redundant cast repeats the type that the foreach already declares. Several helpers build a temporary, assign it and then return it, adding noise. I'd like this file tidied so names and types read correctly and the helpers say what they do directly. The aim is to make later maintenance less error-prone, with no change in behaviour: layouts, captions, initial signal values and instrument ranges must all come out exactly as today.

In the TX message layout code, `UpdateInitSignalDetails` walks the message's physical signals in a loop variable named `physiclaSignal`, which is a misspelling. For each signal whose name is in the DBC dictionary, it copies `IniVal` into that DBC signal's `PhysicalValue`. `GetLayoutName` and `GetLayoutCaptionName` each declare a string, set it to `string.Empty`, overwrite it with the result of `LayoutUniqueIDGenerator.instance.GetMessageLayoutID(...)` or `LayoutHelper.GetMessageLayoutCaptionName(...)`, and return it. The method that fetches an instrument manager at the end of the instruments region does the same: it stores the result of `GetInstrumentManager` in a local only to return it.

None of this is a bug, but it hurts reading. In the signal instrument code, `iAbsMin` and `iAbsMax` are declared as `double` and hold `absMin` and `absMax`. When `fMin == fMax`, they stand in as the range. Next to `iLength`, which really is an int, and `fMin`, `fMax` and `fFactor`, the `i` prefix tells a reader these are integers, which they are not. I'll rename them `fAbsMin` and `fAbsMax` so the whole group of floating-point range values shares one convention. The loop that creates signal instruments already declares `signal` as `IBnCANPhysicalSignal`, so `signal as IBnCANPhysicalSignal` adds nothing, and I can pass `signal` directly.

I'll keep this to renames and collapsing the temporary-then-return pattern into direct returns. I could also pull the repeated `bnMessage as IBnMessage` casts in `GetLayoutCaptionName` into a single local. That goes beyond pure cleanup, so I'll leave the expression as it is. I'm not touching the range-clamping logic after the `fMin == fMax` check either. The same style of cleanup is happening in the related RX, TX-status and layout-management code, for example spelling fixes like `m_SDFFolderPath` and `folderHierarchy`, direct returns in `GetRxLayoutName` and `GetTXStatusLayoutName`, and clearer names such as `IsExcludedFromTXStatus`. So this file should follow the same pattern rather than go its own way.

Edge cases are easy because semantics don't change. The direct returns evaluate the same calls with the same arguments, including `Direction.Direction_Tx` and the `true` flag. The initial `string.Empty` values were always overwritten, so they never mattered. Removing the redundant `as` cast changes nothing either: the foreach declaration already fixes each element's type as `IBnCANPhysicalSignal`. The renamed doubles are all locals, so nothing outside the method depends on them. I should still search for any remaining reference to the old names within the method so it compiles cleanly.

A test should pin down behaviour, not names. Generating the TX layout for a message with initial signal values should still set the matching DBC `PhysicalValue`s. The layout name and caption should match what the generator and `LayoutHelper` return. For a signal where `Min` equals `Max`, the instrument range should fall back to `absMin` and `absMax`, and values above 10000000 should still be clamped to 10000000.